The pest-control (Afat) area has two behaviours that are not covered by tests today. The first is referral. When a clerk refers an Afat record to two people and one of them already holds it, the whole request should be refused as a repeat. Nobody new should receive it, so the earlier holder keeps the only referral. The second is the cartable list. With eleven records, the first page should show the newest record and not the oldest. We want both pinned down so that later changes to referral or paging cannot silently duplicate referrals or show stale records first.

The test class already drives pest control through shared helpers: NewClerk, SentAfat, the AfatKind descriptor with its List, ReferPage, Refer and ReferKey members, Post, Node, Picked and Referals. SearchedByPlaceAndByDate already covers searching by farm and by date. Nothing here checks referring to several recipients at once when one is already a holder, and nothing checks the order of the paged cartable. Those are the two gaps I want to close, and I only need tests because the helpers already exist.

For the referral test, I send an Afat from the writer to the reader. The reader then opens the refer page, with the query parameters the form expects, and refers the Afat to the second clerk alone. That post should answer "ok" under ReferKey. Next I post the same form again, this time selecting both the first and second clerks. I expect "repeat". The key assertion is that Referals for this id lists only the second clerk's Id. That means the rejection is all-or-nothing: the first clerk, who was new, must not get a partial referral either. I leave the whole Description and form dictionary as it was and change only SelectedUserToRefer, so the one difference between the two posts is the set of recipients.

For the paging test, I create eleven Afats with months "01" through "11" and keep each record's Mark. Eleven is probably one more than a page holds. I load the list with page=1 and assert that the eleventh mark appears and the first does not. That pins down newest-first ordering and that paging actually cuts the list. If the page size differs, this needs a look. The two marks must be distinct enough that neither is a substring of the other, and that probably depends on how Mark is built, so I should check it.